When a task category is renamed through UpdateTaskType, child categories and tasks move to the new name. Task templates and request-type links are not moved, unlike in DragDropMerge. After the old category row is deleted, those template and request-type rows still point at a category id that no longer exists. Renaming should carry templates and request-type links over to the new category, the same way a drag-and-drop merge does.

UpdateTaskType runs a chain of steps and stops at the first one that returns false. It inserts or ensures the new category, repoints child categories with UpdateTaskChild and tasks with UpdateTask, then deletes the old row with DeleteTaskType. Its own summary says templates and request-type links are skipped here, unlike in DragDropMerge. So rows in actiontemplate and requesttypeactions keep the old sys_actiontype_id after the delete, and that id names nothing. I want both tables updated before the delete, so the delete only happens once nothing refers to the old id. Both tables use the same column, so I'll add one private helper that takes the table name and runs a parameterized UPDATE setting sys_actiontype_id from the old value to the new. It returns LayUtilDA.RunSqlCmd like the other steps.

The table name is joined into the SQL text, but only fixed literals ever reach it, so that stays contained. As before, steps that already ran are not undone on failure, and the summary must now say templates and links are repointed, not that they aren't. I should also probably check that RunSqlCmd doesn't return false when no rows match, since a category with no templates must still rename. A test should rename a category that has template and request-type rows. It should check they carry the new id and the old category row is gone. A second case should rename a category with no such rows and still succeed.